In APIRequest, both the method ProcessDataListPart and the later request handler that deserializes a DataPart use a local variable named partIdentity. It holds the id of the part that should be marked final, but the name is almost the same as the field resourcesStatus.partIdentity, which it is compared against. That makes the final-part comparison easy to misread and easy to break in later edits. The local should get a name that clearly says it holds the id of the final part, in both places. Behaviour stays exactly the same.

Both code paths do the same thing. They start a local int partIdentity at 0. They walk dataPart.parts backwards from the last index and stop at the first index where IxtaNix.DEFINE.isJalnenixCall(i) returns false, and take that part's id. Later, while filling resourcesStatus for each part, they set isPartFinal when resourcesStatus.partIdentity equals that local. So the line doing the comparison reads as "partIdentity == partIdentity", with one side a field and the other a local. That tells the reader nothing about what is being compared. It also invites a mistake such as writing to the wrong one. The local's real meaning is "the id of the part chosen as final", so I'll call it finalPartId.

This is a rename only, so I'm not touching the backward loop, the isJalnenixCall test, or the default of 0. The explanatory comment in ProcessDataListPart mentions the variable by name. It says that if every index is excluded the value stays 0, so only a part with id 0 gets marked final. That comment has to follow the new name so it stays accurate. The second copy, inside the request handler after JsonConvert.DeserializeObject<DataPart>, has the same declaration, assignment and comparison, and all three need the same rename. Otherwise the two paths would disagree in naming. I'm keeping the field resourcesStatus.partIdentity as it is, since renaming it would reach beyond this file's locals. Whether it is used elsewhere still needs a look before anyone considers that.

Since behaviour must not change, a test should check the existing results, not new ones. Given several parts where isJalnenixCall is true for the last index and false for the index just before it, the part at that earlier index ends up with isPartFinal true. When every index is excluded, only a part whose id is 0 is marked final. Running that against both ProcessDataListPart and the request path confirms the rename left both identical.